The localization accessor classes in ScriptLocalization and its nested term classes carry long explanatory comments inside otherwise trivial getters. They restate obvious behavior, make scanning thousands of identical accessors harder and clutter diffs. Strip that commentary while keeping every accessor's behavior exactly as it is.

Right now Get forwards straight to LocalizationManager.GetTranslation with the term and the six option arguments. Each property getter, such as Key, calls Get with its own quoted key and has no backing field, so the lookup runs on every read. The comments inside these bodies explain that there is no fallback, that the lookup is not cached, how the fixed arguments line up, and where particular keys are unusual, such as the space in "UI/Faith/Lv Up" or Desc versus Des. None of that changes behavior, and repeated across generated-style accessors it is mostly noise.

I am deleting only comment lines. The doc summaries stay, along with every signature, every key string and every argument list, so callers see identical results. The nested term classes get the same cleanup. Nothing executable changes, so a build and a spot check that a few properties still return their translations after switching language should be enough.